The build currently fails wherever `MaxBy`/`MinBy` results are used as a single element, because the extension in scope now returns a sequence of extreme items. This includes the pressure gauge peak/vacuum lines and several timestamp and gap calculations. They should compile and report the same values as before.

The peak and vacuum code filters `CurrentEZPressureGraphData` by `DeviceName` and then reads `.GraphValue` straight off `MaxBy`/`MinBy`. That worked when those calls returned one element. The `MaxBy` now resolving probably returns every item tied at the extreme, so member access on it no longer compiles. The same pattern sits in the EZSpeed and EZEnergy gap calculations and in the two `TimeStamp` assignments, so I fix all of them together. Taking `.First()` of the extrema keeps each call site's shape.

For peak and vacuum, a plain `Max`/`Min` over `GraphValue` would be simpler, since only the value is used. I keep the element-based form to stay consistent with the other sites, which read fields off the chosen item. With ties, `First` picks one of several equal items. That makes no difference here because only the compared value or timestamp is read.

An empty filtered set makes `First()` throw. The timestamp and energy sites are guarded by an `Any()` or `FirstOrDefault` check, and the speed site by an earlier not-closed check. Whether each pressure device always has graph data still needs a look. A test should pin 1.2, -0.8 and 3.456 to a peak of 3.456 and a vacuum of -0.8, and also cover tied maxima.